The level-up screen does not play out. Its dark overlay should fade in, and then whoever opened the screen should be told the new level is visible and be able to close it. The bullet-shot effects on the screen should also be switched off once they finish.

LevelUp keeps a _newLevelShown callback and a fadeInOutSprite with a target opacity, fadeInOutSpriteEndOpacity. Hide clears _stats and _newLevelShown. Nothing drives the fade or calls the callback, though, so the overlay never comes in and the caller never gets a way to end the screen. The code probably already starts coroutines for these steps by name, so I'll add them as IEnumerators rather than using tweens in Update. The fade runs on Time.deltaTime over 0.5 seconds. Each frame the alpha is scaled from 0 toward fadeInOutSpriteEndOpacity, and at the end it is set exactly to that value, since the loop can stop short of it.

Only after the fade do I call _newLevelShown, passing it Hide. The check for null covers a caller that passed no callback, and also a Hide that ran before the fade finished and cleared the callback. A second coroutine waits one second, then deactivates every UbhShotCtrl game object under the screen. A test should check that alpha goes up to the end opacity and no further, that the callback fires once and invoking it hides the screen, and that shot objects are inactive after the delay.